The item pack cannot list its contents grouped by item kind or report how many slots are free. Screens need the held items in data-id order, with stacks of one kind kept in slot order and empty slots left out, plus a count of empty slots.

Today a caller can read a pack slot by slot, and it can count or look up stacks by data id. To show the items grouped by kind, each screen has to walk the slots, drop the empty ones and sort the rest itself. It also has to count free slots by hand. I want the pack to return its valid items ordered by data id in ascending order and to report how many slots hold no item. The ordering must be stable: two stacks with the same data id should come out in slot order. A plain List.Sort in .NET is not stable, so I either need a tie-break on slot index or I collect the items per data id in slot order.

The test should cover every part of this. I will use a five-slot pack with slot 1 left empty and two data ids placed out of order: 900 at slots 0 and 3, and 801 at slots 2 and 4. The expected guid sequence is then 102, 104, 100, 103. That sequence shows ascending data id, slot order within each data id, and the empty slot being skipped. Probably the test helper derives each stack's guid from its slot. A check that GetEmptySize returns 1 covers the free-slot count in the same test.